The log and archive paths under Program Files are built from strings with hard-coded backslashes. That makes them Windows-only and fragile, since they depend on the separator character baked into a literal. Build these paths so they are portable and come out consistent on any platform's separator, with the same folder layout as today.

Today `ArchiveDirectory` and the `FileTarget`'s `FileName` both pass `programFiles` to `Path.Combine` along with one literal, "KKMSuite\\data\\logs\\...". Only the join onto `programFiles` uses the platform separator. Everything inside the literal is a fixed backslash. On Windows this works, but on a platform where the separator is '/', the whole tail becomes a single odd file name instead of nested directories. It also mixes two path-building styles in the same class, which is easy to get wrong when someone edits it later.

The fix is to pass each segment ("KKMSuite", "data", "logs", and then "archive" or the per-process "cepl.<pid>.log" name) as a separate argument to `Path.Combine`. That way the framework inserts the correct separator everywhere. The file name itself still needs concatenation with the process id, and that part stays as it is. A test could check that both paths end with the expected segments joined by `Path.DirectorySeparatorChar` and rooted at `programFiles`.